The field that holds the previous frame's absolute speed for slowdown detection is called grossSpeed, and the name misleads readers about what it stores. Rename it so the slowdown logic reads clearly, alongside similar naming cleanups in the UI, ground-movement and game-manager scripts.

In PlayerControl, the slowdown check compares Mathf.Abs(speed) against grossSpeed. If the current magnitude is lower, it sets slowdown true. If it is higher, it clears slowdown. In both cases it stores the new magnitude. When the speed is equal, nothing changes and the flag keeps its value. So grossSpeed really holds the last speed magnitude that was recorded. "Gross" suggests a total or unfiltered amount, which is not what it is. I'll rename it to lastSpeed so the name matches the comment above the block. This is a rename only. The comparisons, the assignments and the unchanged-on-equal behaviour all stay exactly as they are.

The field is private and is not serialized, so renaming it should not drop any inspector data. Any other reference to grossSpeed elsewhere in the class still needs a quick check. The sibling renames (pc to player, the GroundMovement target and start-position fields, the paused parameter to inGameUI) are also local. A test only needs to confirm that slowdown still flips on a decrease, clears on an increase, and holds on equal speed.